The report preview view model holds the built XtraReport in a local called `rrrr`, and related view models use placeholder names like `ww` and `Project123`. These names say nothing about what they hold, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

In the report view model, after `DownloadAllReport` and building the `tjbh` parameter from `PECode`, the result of `BuildPreparedReport(ReportTemplate, "", parames).ReportObject` is cast to `XtraReport` and stored in `rrrr`. That local is then assigned to `PEReportDocumentSource`, and `CreateDocument` is called on it. The name gives no hint that it is the prepared report. I'll rename it to `report`. That is enough because the variable is local and used only in those three statements. The same kind of cleanup applies in the administration view models: `ww` becomes `keptProjectCode`, and `Project123` becomes `detailProjectCode`.

This is a pure rename, so the cast, the null result of a failed `as` cast, and the call order all stay as they are. I'm not fixing the possible null from the `as` cast here, because that would change behaviour. I need to make sure each new name doesn't clash with another identifier in scope. A build plus opening a report preview once is the check. No new test is needed, because nothing observable changes.